The journal-entry lookup by purchase debit note, like its sibling lookups in the accounting data layer, refers to LibroDiario without saying which type. The name probably now resolves to the wrong type or is ambiguous, so the data layer won't build. It should clearly return the journal-entry entity list.

Today ConsultarPorNotaDebitoCompra returns List<LibroDiario>. It builds a Servicios<LibroDiario> and calls Select with the stored procedure spLibroDiarioPorNotaDebitoCompraConsultarPorNotaDebitoCompra and the _NotaDebitoId parameter. The bare name depends on how lookup resolves LibroDiario. Inside Ixmezo.Datos.Async.Contabilidad, a type with that name in the enclosing namespaces wins over anything brought in by a using directive. Another import, such as the Pandora.Solution.Base using that sibling files are dropping, could also make the name ambiguous. Either way, the rows should map to the entity in Ixmezo.Entidades.

I could add a using alias or rename the competing type. Qualifying the name as Entidades.LibroDiario is the smallest fix and clearly shows intent. It resolves through the enclosing Ixmezo namespace. The procedure name, the parameter and the try block stay as they are. Every sibling lookup (venta, compra, banco, ejercicio contable, and others) needs the same qualification, and any callers that depended on the old resolution still need a look. A test should confirm the method returns entity rows for a known debit note id and an empty list when there are none.